The process code still carries comments that point at internal ticket IDs, such as "PCKIT-6" and "PCKIT-7" markers and a "fix for 81545" note. Readers outside that tracker cannot follow them. The comments should describe what the code does, with the ticket references gone and no change in behaviour.

In the start request path, the experiment id debug logging is framed by "PCKIT-6" and "PCKIT-6 end" comments. The result file creation block, from setting startRequestSubstate to creatingResultFile through the call to errorManager.clearErrors, is framed by two bare "PCKIT-7" markers. These tags say nothing about the code. They only make sense to someone who can look up the tickets. I'll rewrite the opening PCKIT-6 comment as a plain description of the experiment id debug logging and drop the closing marker. The PCKIT-7 markers can go completely, because the comments already inside that block explain the file naming and when errors are cleared.

The related file has the same problem in its RMO-version correction comment, so its "fix for 81545" prefix goes too. Only comments change, so logic, log messages and substates stay as they are. No new test is needed beyond checking that the project still builds and the existing behaviour is unchanged.